When a user chooses to export a sale report to PDF and then cancels the save-file dialog, the report is still generated with no destination path. This can error out or behave oddly. Cancelling the dialog should quietly abort the export and do nothing.

Today, when `acao` is `AcaoRelatorio.ExportarPdf`, the code sets `report.PathExportar` from `FuncoesDesktop.SalvarArquivo("PDF")`. It then goes on to set the "NomeReduzido" parameter, set `report.Acao` and call `report.Imprimir(contexto.VendaSelecionada)`. If the user cancels the dialog, `SalvarArquivo` probably returns null or an empty string. Nothing checks for that, so the export runs against an empty path. I need to look at how `Imprimir` handles a missing path. Either way, running it makes no sense when the user has backed out.

The fix is an early return right after the path is chosen. It applies only when the action is `ExportarPdf` and `Funcoes.IsNull(report.PathExportar)` is true. I keep the guard to that action. The email branch builds its own path through `GetNovoPathPdfEmail` and doesn't involve the user. Plain printing needs no path at all, so a blanket null check would break it. Any `Funcoes.IsNull` semantics for empty strings still need confirming. A test should check that a cancelled dialog leads to no `Imprimir` call, while a chosen path and the print and email actions behave as before.